The collision routine for tile 40 is hard to read. Its locals have meaningless names (num, num2, num3 and so on), one of them is computed but never used, and the class declares an empty constructor that adds nothing. I want this tile to read like its sibling slope and rail tiles, with names that say what each value is: tile edges, how deep the collision point sits below the top, and where the slope starts. Skater snapping must behave exactly as it does now.

CheckCollision in Tile40 first finds the tile's left edge and top edge. It then measures how far the collision point is below the top edge and sets a threshold at the left edge plus tileWidth minus two collisionBuffers. Left of that threshold the skater is lifted by the full depth. At or past it, the lift is reduced by half of how far x overshoots the threshold. The method always returns true and never reads forceSnapTo. The value x minus the left edge (num3) is computed and never used. I'll rename everything to match the vocabulary I'm using on the neighbouring tiles: tileLeftEdge, tileTopEdge, depthBelowTop, slopeStartX and surfaceDepth. I'll drop the dead local. I'll also remove the empty public constructor, since the compiler provides the same parameterless constructor when no other constructor is declared.

This is naming and dead-code cleanup only. I'm keeping the arithmetic, the strict less-than comparison, the unconditional true and the ignored forceSnapTo as they are. Fixing any of those would be a separate behavioural decision. At exactly slopeStartX the else branch runs, but surfaceDepth is zero there, so the result equals the first branch. The other tiles get the same treatment, so the terms should mean the same thing across files. To pin this down, a test should place the collision point left of the threshold, exactly on it and to its right. It should then check that the resulting skater y equals the old formula's output in each case.